In the encoder-mode selection code, the local variable that holds the mic gain lookup result is misspelled "miciIem". It sits next to the well-named eqitem and busitem, reads like a typo and makes the code harder to scan and search. It should be renamed consistently so the three lookups read the same way, with no change in behaviour.

The method works out whether the current strip is an output by comparing LayerController.CurrentStripIndex against MaxInputChannels. It then asks MainSurfaceDm for three position lookups, each returning a Tuple of bool, int and Window: the EQ channel, the mic gain and the bus send. The mic gain result is stored as miciIem, with a stray capital I that looks like a slip for "micitem". Its siblings are eqitem and busitem, so the odd name stands out and gets in the way of anyone searching for the mic path.

I am renaming it to micitem to match the other two. Because it is a local, every use is in this method: the declaration, the Item1 check, and the Item2/Item3 arguments passed to setEncoderModes with KNOBMODE_INPUT_TRIM_EXTENDED. I will update all of them together so nothing refers to the old name. No other files are involved, and behaviour stays the same. A successful build is the check; no new test is needed.